The background format of the selected drive reports a success flag that it reads out of the format callback's completion data. That flag is fragile and adds needless work on every callback. The format worker should simply run the format and stop when the user cancels. It should no longer produce a success result of its own.

Right now `wrk_format_DoWork` walks `m_lstDrives` to the node at `m_iIdx` and formats that root as FAT32 through `Module1.FormatEx`. Its callback does two jobs. It answers `CancellationPending`, and on `FMIFS_DONE` it dereferences `info` as a byte to fill a captured `done` local. That local then goes into `e.Result`. The read trusts the layout of `info` for that one command. The result also sits next to `e.Cancel`. When the run is cancelled, `RunWorkerCompletedEventArgs.Result` throws if anyone reads it, so the value is of little use in that case.

I will reduce the callback to a single expression that returns 0 when cancellation is pending and 1 otherwise. I will also drop `done` and the `e.Result` assignment. `e.Cancel` stays set from `CancellationPending`, and `GC.KeepAlive(this)` stays. The summary comment needs rewording to match. I still have to check whether the completed handler reads `e.Result`. If it does, that handler must stop relying on it. A test should pin down two things: a cancelled run ends with `Cancelled` true, and an out-of-range `m_iIdx` skips `FormatEx` entirely.